The stored-procedure calls built for vehicle conditions, and for many other models, put the current session ID straight into the EXEC text with no quotes. That only works while the session ID looks like a number. When it is text, or when the default is empty, the generated SQL is malformed or misread and the listing, search and first/last/previous/next navigation calls fail. The session ID should always reach the procedures as a string literal, with a missing value still passed as NULL. Every model's generated calls should behave the same way.

Today `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an EXEC string against `SysDataSP` (here "spVehicleCondition"). They append `@UserID` and `@SessionID` directly from `Utils.GetSessionValue`, with a default of "1". `@Search` goes through `Utils.valNull`, and the paging or entry values are formatted with the invariant culture. `@SessionID` gets nothing of the kind. Whatever text the session holds is pasted into the statement as a bare token.

That is the cause. A numeric-looking value such as the "1" default happens to parse. Anything else does not: a generated session token becomes an unknown identifier or a syntax error. Other models use "" as the default, and for them an empty value leaves `@SessionID = ,`, which cannot run at all. The procedures probably expect a character session key, so the literal has to be quoted.

I will wrap the session value in `Utils.SingleQuotesExceptNull` at every place it is emitted. I could use `valNull` instead, since `@Search` already uses it. But its second argument changes how it treats the value, and how it handles empty strings would need a look. A helper whose name says "quote it unless null" states the intent without that doubt. Moving to parameterised commands would be the bigger fix, but every model builds these strings the same way, and changing only this field should not redesign the data layer. The same wrapping goes into the other models' `Search`, `ALL` and row-navigation builders. That covers both concatenation and interpolated strings, and the `Utils` and `MyCode.Utils` call forms, so generated calls stay uniform.

Edge cases need thought. With the "1" or "0" default the procedure now receives '1' or '0'. If a procedure still declares `@SessionID` as an integer, SQL Server should convert implicitly, but I should check the declarations. An empty default now yields '' rather than a broken statement. Whether the procedures treat '' as "no session" still needs a look. A null session value should come out as NULL, which the helper name suggests but I should confirm. I also need to confirm whether the helper doubles embedded single quotes. A session value containing one would otherwise still break the statement. The `@UserID` handling stays as it is.

A test should call each builder with a known text session ID and check that the string contains `@SessionID='<value>'`. It should also check the rest of the text: the `@Task` values, the `@EntryID` formatting and the `@Search` handling must come out exactly as before. Further cases should cover a null session value producing NULL, an empty value producing '' rather than a dangling comma, and a value with an embedded quote, whatever behaviour the helper turns out to have for it.